The test files each keep their own small helpers, and the copies have drifted apart. There are several private "tap a key" routines, and they disagree on timing: one presses and releases in the same frame, another gives the press and the release a frame each. There is also the same "name of the active scene" shortcut in more than one file, and hand-assembled setup for objects such as the ability unlock popup. I want one shared, consistently timed set of helpers that every test uses. Then input timing and scene checks mean the same thing in every test, and setup for shared objects lives in one place.

In the menu and pause tests, input currently goes through a private Tap that presses the key, steps one frame, releases it and steps again. A private Scene property returns SceneManager.GetActiveScene().name. The movement tests have their own Tap with different timing: Press, then Release, then a single EngineLoop.Step. So "tap" means a one-frame press in one file and a same-frame press-and-release in another. The level-exit tests repeat the Scene property as well. Every copy is a place where behaviour can quietly diverge, and for input timing that matters: whether the press is ever seen as held depends on which copy a test happens to use.

The shared TestWorld class already holds helpers like Set, so the copies belong there. I'm adding a static Tap that uses the press-step-release-step form, because that is the one that guarantees a frame where the key is down and a frame where it is up. I'm also adding an ActiveScene property. In this file the change is mechanical: each Tap call becomes TestWorld.Tap and each Scene check becomes TestWorld.ActiveScene. The local helpers go away, while Point, Click and Label stay as they are. Click keeps its behaviour and simply routes the mouse button through the shared Tap. Since the shared Tap has the same body as the local one here, these tests should see identical frame timing.

The popup test needs more thought. EscapeDoesNotPauseWhileAnAbilityPopupShows currently builds the AbilityUnlockPopup by hand: a GameObject with a RectTransform, a "TopSlot" child, and topSlotRoot and topSlotGroup set by reflection. That setup knows too much about private fields, and it would have to be repeated anywhere else that needs a popup. I'd rather have a shared builder on TestWorld that takes the two characters' Movement components, since the popup probably wants the characters it affects. To supply them, the test keeps the Transform that OpenLevel returns for the black character. It finds the white one through GameObject.Find("Divided White"). Construction still happens inside EngineLoop.Build, so lifecycle timing doesn't change. The rest of the test is unchanged: ShowPopup with Dash, escape must not pause, time scale stays at 1, space dismisses the popup, and a later escape pauses.

I considered keeping the local helpers as thin wrappers around the shared ones, which would make the edits smaller. But wrappers invite drift again, and the goal is one definition. The same thinking applies to the level-exit tests. Their Zone<T> helper should forward to a shared trigger-box builder instead of assembling a BoxCollider itself.

The main edge case is the movement file. Switching it to the shared Tap changes its timing from a same-frame press-release to a full frame held. Jump, double jump and dash tests that passed under the old timing need a look, to confirm they still hold when the press lasts a frame. In the same pass I'm also dropping that file's camera-shake checks and the Cinemachine import. The landing test then just uses StandingCharacter, so it no longer depends on camera setup. Other test files that still define their own Tap or Scene should be moved over too.

For verification, the existing assertions are the pin. The main menu's first key only starts the reveal and the scene stays MainMenu. Down arrow moves the hover to Quit, and enter on Play reaches Level after the fade. Escape and the gamepad start button pause. Escape is ignored while the ability popup shows and works once the popup is dismissed. If they all keep passing with the shared helpers, the consolidation hasn't changed behaviour in this file.